When the ranking server answers a name check or a rank submit with anything other than the success id "19001", the game resends the request straight away, and it keeps doing so with no limit. A server that keeps refusing therefore gets flooded, and the client loops forever. A refused request should be retried only a few times, three at most, and then given up.

The two response handlers in UIMgr parse the reply with resp19001.Create and compare the result against "19001". On a match, one calls m_uiRank.UpdataMy and GteIndexListFromHttp, and the other calls m_uiStart.SetRank. On any other reply they call CheckNameFromHttp (with DataManager's stored myName and myScore) or SetRankFromHttp again. Nothing counts these resends, so a server that always refuses gets hit in a loop. I'll add one counter per path, m_nameRetries and m_rankRetries. Each resends only while its pre-incremented value is at most 3. When retries run out the counter resets to zero, and it also resets on success, so the next independent submit gets its own three retries. I keep the counters separate so that a refused name check does not use up the rank path's budget.

The resend still uses the stored name and score, as before. A test should use a server that always returns an id other than 19001. It should assert that each submit reaches that server exactly four times, the first try plus three retries. It should also check that a later submit, such as setting the name "bob", again arrives four times, which proves the counter reset.